The Switch options adapter still tags its settings with the old preference kinds: File, Bool, Option, OptionString, Integer and Image. The preference kind set is being renamed across the editor so each kind says what value it holds and how it is edited. The Windows and Switch 2 adapters are being moved over too. Until this adapter follows, it no longer lines up with the rest and probably will not build against the renamed set. Every Switch setting should keep its current key, label, order, limits and choices, and simply carry the matching new kind.

Every property in this Switch options adapter has a Prefs attribute. Its fifth argument is an ePrefType member from the old set. Bool marks the many checkbox flags: NEX and NPLN libraries, interpolate pixels, NSP publish error checks, file access checking, display splash and debug output. File marks the nmeta authoring path. Option marks the scale choice. OptionString marks the texture page size. Integer marks the GFX memory size, and Image marks the splash screen. The preference kinds are being renamed in the other adapters at the same time, so this file has to use the new names. If it keeps the old ones it will either fail to compile or stay inconsistent with its neighbours.

The mapping is mostly one-to-one. Bool becomes boolean, Option becomes Enum, Integer becomes text_int and Image becomes image_path. File becomes text_filename, which matches what the sibling Switch adapter does for the same game.Switch.General.nmeta key. That sibling goes from AssetPath to text_filename, so both adapters end up with the same kind for the nmeta file.

The texture page needs a deliberate choice. The Switch 2 adapter moves its texture page from Intlist to text_int. Here the property is a string, and the old kind was OptionString, so text_string fits the value better. I'm keeping it as text_string and not copying the Switch 2 choice. It is worth a look whether whatever reads the trailing choice list ("switch", "256x256" up to "16384x16384") still offers those values as a pick list when the kind is text_string. That list is what the user sees today.

The trailing arguments stay as they are. The GFX memory entry keeps "32" and "4095" as its min and max. The scale entry keeps its two localisation keys for keep-aspect-ratio and full-scale. The splash screen keeps -1, -1 and "splash.png". I still need to check that the code that reads these extra arguments handles them for text_int, Enum and image_path the same way it did for Integer, Option and Image. Otherwise the limits, labels or default file name could be quietly dropped. The keys, display strings, localisation ids, Inspectable order numbers and the getters and setters on GMSwitchOptions all stay as they are. Saved project data keyed by those strings should therefore be unaffected.

Other places probably also need to move in step. That includes any switch over ePrefType that picks an editor control, any serialisation that writes the kind name, and any platform adapter not yet converted. A quick search for the old member names across the solution should confirm nothing still refers to them. The sibling files also drop some using directives that are now unused, so I should check this file's usings for the same.

A test should reflect over this adapter's properties and check the kind assigned to each Prefs key. That means boolean for every flag, text_filename for nmeta, Enum for scale, text_string for texture page, text_int for gfx_mem_mb and image_path for splash_screen. It should also check the extra arguments: the 32 to 4095 bounds, the two scale labels, all eight texture page choices and the splash defaults. A round trip through the preferences layer for one bool, the integer and the string would show that reading and writing values behaves the same as before.